The DAQmx conversion code repeats the magic number 16 for the number of connector-pane terminal slots in every terminal mapping it builds, across many conversion classes, including the I32 resolution and its sibling resolutions here. Nothing ties these copies together or to the 0–15 range that the terminal-index lookup assumes. If the slot count ever changes, one copy is easy to miss. I want the slot count defined once and used everywhere a terminal mapping is sized, with no change in behaviour: every mapping still has sixteen slots, and unassigned slots stay null.

Each resolution in this file builds its terminal mapper by calling the List<string> constructor with a capacity of 16 and a collection initializer of sixteen nulls. It then looks up terminals by hotspot and writes each identifier into the slot given by DAQmxConversionHelpers.GetTerminalIndex. The comment on the first resolution says the index must fall in 0 to 15, or the assignment throws. The later resolutions say they use the same sixteen-slot layout. The other conversion classes use a slightly different form, new List<string>(new string[16]), but they rely on the same count. So the number 16 appears in many places, and the only thing linking them is comments.

The fix is to name the count once. I'll add a DAQmxTerminalCount constant to DAQmxConversionHelpers, next to GetTerminalIndex, because that helper already defines which index range is valid, so the size belongs with it. Then I'll replace every literal 16 used to size a mapper with that constant. I prefer this to a helper method that builds the empty list. That would be a bigger change across two different construction styles, and this step only aims to remove the duplicated number without changing how each class builds its list.

There is one subtlety in this file. Here the 16 is only the capacity argument. The list's actual count comes from the sixteen nulls in the initializer, not from the capacity. Swapping in the constant therefore changes nothing at runtime: the list still has sixteen entries. It also means the constant does not yet fully control the size in these resolutions, because the initializer still lists its nulls one by one. In the other files, new string[DAQmxTerminalCount] really does set the length. I'll keep both forms as they are for now, but I should remember that the explicit null lists here must match the constant if it ever changes.

Every class that builds one of these mappings needs the same replacement: the persistedTerminalMapping, terminalNames and mappings variants, including the ones that use tab indentation. Nothing else should change. The hotspot lookups, the GetTerminalIndex calls, and the existing behaviour where FirstOrDefault returning null makes the TerminalIdentifier read throw all stay as they are. Comments that say "sixteen slots" are still accurate, so I'll leave them. Further conversion classes beyond the ones I've listed probably contain the same literal, so I need to search the project for new List<string>(16) and new string[16] to be sure I catch them all.

A test should check that DAQmxTerminalCount is 16 and that the mapper produced by each resolution has exactly that many entries. Slots that are not assigned should be null, and assigned slots should sit at the index GetTerminalIndex returns for their hotspot. Comparing the mappings produced before and after this refactor, for a representative method call of each data type, would confirm that nothing changed in behaviour.